In the method that adds or replaces a programmed digital event, two local names are misleading. The combined events code is kept in an int but named as if it were a single output byte. The entry fetched from the event list during the duplicate search has a short name that says nothing about what it holds. Anyone reading the merge logic has to work out the real meaning before trusting it. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same.

The method walks m_PrgEvents, looking for an entry whose X matches the incoming Ev within 0.001. If it finds one, it takes that entry's Y, which is the packed code for all event states. It unpacks the code into btMethEv with CmMisc.ConvertEventsCode2Bytes, overwrites slot iEv with Ev.Y, and repacks it with ConvertBytes2EventsCode. It then writes the result back at iFoundEv, keeping the old X. If no entry matches, it sets the slot, packs the bytes and appends a new PointDI. In both paths the packed value lives in an int called btOutDigEv. The "bt" prefix suggests a byte, but the value is an int holding the combined code for all events. The local cpg in the loop body gives no hint that it is an existing list entry.

I'll rename btOutDigEv to iEventsCode, matching the int prefix used by iFoundEv and iChangedEv and the wording of the converter names. I'll rename cpg to existingEvent. I'm not changing the type, the ref passing, or the control flow. A wider cleanup, such as merging the two near-identical branches, would mix behavioural risk into what should be a pure readability change.

Every use of the old names has to move with them. That covers the declaration, the assignment from EventStorageOld.Y, both ref arguments to ConvertBytes2EventsCode, the argument to ConvertEventsCode2Bytes, and both assignments to prgEvent.Y. The names are local to this method, so nothing outside it should need to change. I'll still search the file to rule out a field or lambda capture with the same name. No new test is strictly needed. Any existing test of this method should pass unchanged: adding an event at a new time appends one entry, and adding one at a matching time replaces the packed code and keeps the original X.